Three bugs in the level save/load flow. Pressing Cancel in the "Save Level" prompt still saves the level under whatever name is in the box. Loading a shared world with an empty code shows the "Retrieving Data" progress dialog, which never goes away. The comma-separated list of saved files runs the last two names together when there is no .DS_Store entry. All three should behave as expected.

Today `SaveDialog` passes a callback to `ShowPromptMessageBox` that calls `SaveIt(prompt, data)` no matter which button was pressed, so "Cancel" acts like "Save". I'll check `button == "Save"` before saving. `LoadSharedWorld` in this class calls `ShowProgressDialog` before checking `fname`. When the name is empty the work inside the `if` is skipped, and nothing hides the dialog on that path. Rather than add a hide call on the empty branch, I'll move the show call inside the `fname != string.Empty` block. The dialog then only appears when a request actually goes out. `OpenCode.LoadSharedWorld` has the same flaw and needs the same fix.

The file-list loop adds a comma while `count < info.Length-2`. That assumes exactly one entry gets skipped, so without a .DS_Store file the last two names end up with no separator. I'll put the comma before each name once `count > 0`, which no longer depends on how many entries are filtered out.

Tests should check four things. Cancel writes nothing. An empty code shows no progress dialog. The list is correct with and without .DS_Store present. A single file produces no comma.